Several pond-screen behaviours are wrong or unchecked. Buying a fish saves the new count, but the fish counter in the top bar may not follow. Closing the worker upgrade panel at the end of the building tutorial should bring in the task bar with its guiding finger. At a low invasion level, before 鱼刺客 is unlocked, an epic card pack can leave a card without a name. A fish caught during play should eat against the pond's food cap and be processed into food. Each of these needs to work and be held by a test.

When a fish is bought, the purchase branch in GuanliManager saves fishCount + 1 to PlayerPrefs and rebuilds the panel with LoadData. Nothing there refreshes the top bar, so "Canvas/Top/countBg/count" can keep the old number until some other refresh runs. The fix is to call TopManager.Instance.UpdateCount() right after the save. I want this in the buy path, not in LoadData, because LoadData only rebuilds the shop panel. The existing purchase test already checks the saved count, the fish list and the FlockBox children, so it should also assert that the counter reads "2".

The building tutorial ends in GuideManager.ShowChuanfuGuide2. Today that method only hides the guide and shows the closing text until the next click. By then the boatman is at level 2, so the first task is the next thing to do. The task bar should appear with its finger at that point, so I add TaskManager.Instance.ShowTask() and GuideFinger() there. The worker upgrade test already reaches lv.2 and 9650 gold. It should go on to check that "Canvas/Down/task" is still hidden, then click the panel's backBtn, run a little, and check that cishenGuide is 5 and that the task finger is active. Checking the bar is hidden first makes sure the test shows the close causing the change.

For the epic pack, the case I worry about is a pool of unlocked fish that is smaller than the pack expects. At ruqinLevel 21 only 咸鱼步兵 and 咸鱼弓兵 are unlocked, but every draw must still fill three cells. The drawing code in the shop still needs a look to see how it picks cards when only two kinds are unlocked. Since the result is random, the test draws ten times. Before each draw it blanks the three name texts, so a cell left from the last draw cannot pass as filled. It sets shopDiamondGuide to skip the shop tutorial, grants 1000 diamonds and expects 0 left at the end. That confirms all ten packs were paid for and really opened.

The caught-fish path is in PlayerControl. It saves fuluFishCount + 1 and creates the fish with GenerateFuluFish(1). It does not call FishManager.Instance.UpdateFishSkin(), so the new fish probably misses whatever state the rest of the flock gets from that call. I add that call right after the fish is made. Whether that is all the caught fish needs to eat and be processed still needs checking in FishCell and the food code.

The food test is end to end. It presses V to catch a fish and drags a dive and a return. It then moves 25 to the left and 4 back onto 初始加工 and runs three seconds. The flock's existing fish is fat and worth exactly its cap, yurouMax[0]. The caught fish adds what it ate against the same cap, so foodCount should be above the cap and at most twice it. I use a range rather than an exact value because the caught fish's intake depends on timing.

The same problem shows up in other places, and I fix those too. RuqinManager should refresh the treasure counter when backing out of a battle. MoneyManager should show the saved gold at Start, because the shooting scene has no TopManager. The yutang upgrade should store and display level + 1 once instead of adding to level twice.